The wrapper enumerations for module types, FPR8 and FTT2 signal modes, gate polarities and technique types now use a new naming scheme, so this channel-setup code no longer builds against it. Bring it in line. Each old FPR8 mode should map to its counterpart FTT2 mode and gate polarity, and metachannels should get their FW, AT and RAW techniques. Two gaps also need closing. A freshly created FTT2 setting never gets an SNS object, so later code finds nothing there. The up/down gain control signal type is never registered with the signal manager.

Right now this file refers to wrapper enum members that no longer exist. The FPR8 and FTT2 signal modes are still the PITCH_CATCH_*, TRANSMISSION_* and PULSE_ECHO_HW family. Polarities are POSITIVE and HALF_WAVE. The module filter in the FTT2 lookup compares against WF1_MODULE_TYPE.FTT2, and the metachannel techniques are US_SCAN, ECHO_BOXES and RAW_SCAN. The sibling files are already moving to the new names: WF1_MODULE_FTT2, WF1_FPR8_GATE_POLARITY_BOTH/POSITIVE/NEGATIVE, WF1_FTT2_SIGNAL_MODE_RF and the rest, and TechniqueType.AT. This file has to follow them or the project will not compile.

For the FPR8-to-FTT2 signal mode switch, I map each new FPR8 mode to the FTT2 mode of the same name: RF, TRUE_ENVELOPE, RECTIFIED_FULL_WAVE/POSITIVE/NEGATIVE, LOGARITHMIC_FULL_WAVE and LOGARITHMIC_TRUE_ENVELOPE. Plain FPR8 LOGARITHMIC has no exact FTT2 twin, so it goes to LOGARITHMIC_FULL_WAVE. This is the same spot where the old hardware pulse-echo case shared another FTT2 mode. The default becomes WF1_FTT2_SIGNAL_MODE_RF. I keep every case explicit instead of converting by name or cast. The two enums do not line up one-to-one, and a silent numeric cast would hide that. The comment above those cases still talks about pulse-echo and pitch-catch, and its wording probably needs a look.

In the amplitude unit switch, the three logarithmic FPR8 modes take the place of the three hardware modes and pick Amplitude[1]. Every other mode keeps the default unit. The comment there still requires the planning unit list to hold at least three entries. In the gate polarity switch, RF gets WF1_FPR8_GATE_POLARITY_BOTH. Every other listed mode, and the default, gets WF1_FPR8_GATE_POLARITY_POSITIVE. ProgramSettingFTT2SignalMode in another file assigns polarities by signal mode too, but it mostly picks BOTH. The two places probably should agree, and I want to check which one wins at runtime. I am not reconciling them in this step.

The metachannel registrations get TechniqueType.FW, TechniqueType.AT and TechniqueType.RAW to match the FW, AT and RAW metachannels they create. The AT value matters beyond labelling. Elsewhere a property now returns false early when Technique is AT, so the AT channel has to actually carry that technique. The FTT2 module lookup filters on WF1_MODULE_FTT2 before the Cast<ivFTT2>. That order must stay, because the cast is only valid for modules already filtered by type.

Two gaps are not about names. When no existing setting is found, a new ivSettingFTT2 is built and added, but nothing gives it an SNS object. I attach an ivF1SNS right there, which is given the setting itself and is backed by an ivF1SNSElectronicManager that uses m_message_manager. I do it before fsc.AddSetting so the setting is never visible without one. Settings loaded from an existing store skip this branch, and whether they already carry an SNS still needs checking. Separately, among the gain control signal types registered with m_signal_manager, the up/down type is missing, while the 10dB, 1dB and 1cB steps are all registered. I add gainControlUpDownType next to them. I still need to confirm it is built in the same method as the others.

Tests should pin down a few things. Each FPR8 mode should produce the expected FTT2 mode, including LOGARITHMIC and the RF fallback. The expected gate polarity should follow per FTT2 mode. Logarithmic modes should select Amplitude[1]. The FW, AT and RAW metachannels should carry their matching techniques. A newly created FTT2 setting should have a non-null SNS. The up/down gain control signal type should be resolvable from the signal manager after registration.